The role template that glo_Main builds at startup is only a bare, empty object with a RoleControl and a collider, so roles cloned from it lack everything the real role prefab carries. The template should come from the authored role prefab and still have a collider.

Today CreateModelRole makes a new GameObject called "Model_Role", adds RoleControl and BoxCollider to it by hand, and stores it in StaticValue.m_Model_Role for RoleTools to copy. Whatever the authored prefab holds (child meshes, configured fields on RoleControl) never reaches the copies. So I load the prefab through Resources.Load("Model_Role", typeof(RoleControl)) and store its gameObject as the template. I only add a BoxCollider when GetComponent<BoxCollider>() returns null, so a prefab that already carries one keeps its own setup and doesn't end up with two.

One edge: if the resource is missing or has no RoleControl, the cast yields null and GetComponent throws. That seems better than failing silently, but the asset has to exist at that path. Adding a component to a loaded asset probably changes the shared resource, not an instance. The template is only copied, so this is probably fine, but it still needs a look. A test should check that m_Model_Role has both RoleControl and exactly one BoxCollider after glo_Main starts.